Setting the output or failed-output path to a bare file name such as "emails.txt", with no folder part, makes a scrape run fail before anything is written. A bare name should just write into the current folder, like any relative path does.

Before the first write, the engine creates the folders for both `OutputFilePath` and `FailedOutputFilePath`. The writer code does the same again before it opens a `StreamWriter` in append mode. Each place passes `Path.GetDirectoryName(...) ?? AppDomain.CurrentDomain.BaseDirectory` to `Directory.CreateDirectory`. The fallback only covers null, which comes back for a root path. For a bare file name, `GetDirectoryName` returns an empty string, and `CreateDirectory("")` throws. I'll switch all three sites to `string.IsNullOrEmpty` so the empty case also falls back to the base directory. That call only makes sure a folder exists and does not change where the relative file is opened. I'll also update the comments. Dropping the `CreateDirectory` call for the empty case would work too, but using the same fallback as the null case keeps the code uniform.

The test sets both paths to bare names. It builds them from the test folder's name so parallel runs don't clash. It feeds one good URL and one bad target, then checks that the masked address "inf***org" reaches the output file and "bad target" reaches the failed file. A `finally` block deletes both files from the working directory.